In the purchase order advanced search, several header filters use generic control types: Document for the PO number, Term for credit term, Agent for purchase agent and Shipping for ship via. The other purchase documents (purchase invoice, goods received note, goods return) are being moved to a single, consistent set of lookups. The purchase order search should use the same lookups for the same fields. The PO number filter should offer purchase order numbers specifically. Users then get the same filter behaviour on every purchase document.

Right now the purchase order search list adds its master filters on the "PO" alias. DocNo uses FilterControlType.Document. DisplayTerm uses Term, PurchaseAgent uses Agent and ShipVia uses Shipping. DocDate already uses Date and CreditorCode already uses Creditor, so those two stay as they are. The sibling search definitions are being aligned on a shared vocabulary. The purchase invoice gets PurchaseInvoice for its DocNo, the goods received note gets GoodsReceive and the goods return gets GoodsReturn. All three use DisplayTerm, PurchaseAgent and ShippingMethod for the matching columns where they have them. The goods return's ShipVia filter, if it has one, still needs a look. The purchase order is now the odd one out. Its generic Document control also probably can't tell which document type's numbers to look up.

The fix is to give DocNo the document-specific PurchaseOrder control type and rename the other three to DisplayTerm, PurchaseAgent and ShippingMethod. The table alias, column names and localized captions stay the same. I could keep the old names and map them centrally, but the siblings are dropping their old values too. Keeping two names per concept would invite the same drift again. I still need to check that the FilterControlType enum defines PurchaseOrder, DisplayTerm, PurchaseAgent and ShippingMethod. I also need to check whether Document, Term, Agent and Shipping are still used anywhere before anyone removes them.

Whatever resolves a FilterControlType into an editor or lookup has to handle the new values. It should probably pair PurchaseOrder with the purchase order number source. A test should build the purchase order search list and assert the control type for each of DocNo, DisplayTerm, PurchaseAgent and ShipVia. It should also check that each of these resolves to an editor without falling into a default or unknown branch.